A freshly created configuration object, whether built in code or read from a settings file that leaves out some sections, can carry null values for its nested sections. These include Meta, ConnectorSettings, PluginSettings, DiscardPagesOptions, OutputConnectionProfileReference and the profile lists such as ScanProfiles, InputRenderProfiles, ImportFileConnectorProfiles, ImportFolderConnectorProfiles, RedactWordSearches and AvailableKfis. Code that reads these sections or adds items to these lists fails with null reference errors unless every caller checks for null first. Every new configuration should start with usable empty sections and lists, and enhancement profiles should start from the standard defaults.

Today the configuration model declares its object-typed and list-typed properties as plain auto-properties with no initial value. The value types (bools, ints, enums) already have sensible defaults, but Meta, ConnectorSettings, PluginSettings, DiscardPagesOptions, OutputConnectionProfileReference and all the profile lists stay null until something assigns them. ConnectorSettings and PluginSettings have private setters, and their doc comments say only DeepClone may replace them after construction. That means outside code cannot fix a null there at all. Whatever the class needs has to be in place when the object is constructed.

The cleanest fix is a property initializer on each of these declarations. Then every construction path gets a non-null value: a parameterless constructor, any other constructor, and a serializer that creates the object and then fills in only the members it finds. I could instead assign them in the constructor near the top of the file. But initializers sit next to the declaration, which makes a forgotten property easy to spot. They also run before any constructor body, so a constructor that sets something different still wins. Lazy null-coalescing getters are another choice, but they don't fit the private-set pattern cleanly and they hide allocation inside reads.

EnhancementProfiles is the one case where empty isn't the right start. A configuration with no enhancement profiles is probably not what the rest of the system expects, so I'll seed it from EnhanceProfileConfiguration.DefaultList(). That makes it a dependency of this class, so I need to check that DefaultList returns a new list on every call. If it returns a shared static instance, two configurations would mutate the same list. The same aliasing worry explains why each of the other initializers allocates a fresh instance per object.

There are edge cases with deserialization. Some serializers add to an existing collection instead of replacing it. If the JSON or XML settings use that mode, a pre-seeded EnhancementProfiles list could end up holding the defaults plus the stored profiles, so stored data would duplicate the defaults. I need to check the serializer's object-creation and collection-handling settings for this type. If it appends, I'll configure it to replace. An explicit null in a settings file can still overwrite an initializer on the public-setter properties. So the guarantee covers omitted data, not deliberately nulled data, and it may be worth normalising those after load. PathSetting-typed properties such as OutputCommitFolder stay uninitialised for now, so callers still have to handle nulls there.

Outside this file, DeepClone should keep working, since it replaces ConnectorSettings and PluginSettings with its own copies. Still, I'll check that it doesn't assume the source members might be null in some way that would now hide bugs. The same check applies to any copy or equality logic that compares these lists. Null checks scattered through callers become redundant. They can be simplified as I come across them, but they are harmless. The new types being allocated, such as PrimaryMetaSettings, ConnectorSettings, PluginSettings, DiscardPagesOptions and ConnectionProfileReference, must have accessible parameterless constructors. Their own defaults matter too, or the nulls just move one level down.

Tests should pin down several things. A newly constructed configuration has every one of these properties non-null, and the lists are empty apart from EnhancementProfiles, which matches DefaultList. Two instances do not share list or settings objects, so mutating one leaves the other unchanged. Loading a settings document that leaves out these sections yields non-null, empty values. Loading a document that includes enhancement profiles yields exactly those profiles, without the defaults added on. A DeepClone round trip keeps separate ConnectorSettings and PluginSettings instances.